Building the return-range data for a purchase return fails with a null reference exception when no branch information exists for the branch. This happens both when branch in/out is handled by the center and when the branch is not a league branch. A missing branch record should not crash the request. Instead, it should be handled as a trade type that matches none of the special cases.

In both paths the code reads branchInfo.trade_type directly. Under BranchInOutByCenter it compares against "0", then "3" or "2". Under !isBranchLeague it compares against "3" or "2". When branchInfo is null, probably because the branch lookup found no record, each of these reads throws. I want a null branchInfo to behave like an unmatched trade type. The comments already say that types other than "0", "2" and "3" leave the range empty, so that is the natural fallback.

The smallest fix is the null-conditional operator on every access. branchInfo?.trade_type gives null, null never equals "0", "2" or "3", so none of the branches set data.range and it keeps whatever value it had before. An early return when branchInfo is null would bypass the rest of the method, which may do other work I don't want to skip, so I'm keeping the change local. How the lookup produces branchInfo still needs a look, to check whether a missing branch is expected or points to a deeper problem. Tests should cover a null branchInfo in both paths, confirming there is no exception and data.range stays untouched. They should also confirm that trade types "0", "2" and "3" still produce "0,2,3" and "1,2,3" as before.